When a save is requested for a path that is already being saved, the request is silently dropped, so the newest data can be lost if it arrives mid-write. Every save request should take effect: a concurrent save to the same path should run after the current one finishes instead of being skipped.

Today both save routines in this file take the lock on _objectForSavingList, check whether _savingItems already holds the path, and return at once if it does. Otherwise they add the path and do the write. At the end they remove the path under the same lock. The early return means a second caller with newer content never writes it. The file on disk then keeps whatever the first write carried, which may already be stale. RuntimeGameConfig uses the same guard pattern and needs the same fix.

Since a lock and a set already exist, the simplest approach is a condition wait on that same monitor. I loop with Monitor.Wait while the path is in _savingItems, and that loop also covers spurious wakeups and other waiters that claim the path first. On removal I call Monitor.PulseAll, because waiters for different paths share one monitor and a single Pulse could wake the wrong one. The removal is in the cleanup path, probably a finally, so a failed write still wakes the waiters. A test should start two overlapping saves to one path and assert that the second write's content ends up on disk and that neither call hangs.